Picking a point off the axis can keep the side (and, per the existing comment, the station) from the previous pick, or start from 0 and center on the first pick. The side should be decided by the lookup alone, never by what the caller's variable held before.

Today GetStationByPoint takes the station as out but the side as ref. At this call site tempStation and tempSide are reused across picks, and the result flag is never checked. The comment here says an off-axis pick keeps the previous station and side. So the side a new stake point gets can depend on an earlier, unrelated pick. The same ref pattern shows up in the side-axis and 3D-line station code, where useSite is passed twice in a row.

I could reset tempSide before each call, but every caller would have to remember to do that. Changing the parameter to out lets the compiler require GetStationByPoint to assign the side on every return path. I still need to check what it assigns when the point cannot be placed on the axis. Every caller has to switch from ref to out, and the comments that describe carried-over values need correcting. A test should pick on one side, then pick off the axis, and confirm the side comes only from the second lookup.